In the stage Mark & Find panel, the position buttons (mark, replace, clear, clear all, load, save) and the zoom/show-all/options buttons should use clearer names such as "Mark Position", "Clear All Positions" and "More Options". Under those names, clicking them silently does nothing. The click handlers should recognise the new names so every button behaves as before: marking records the stage position and lists it, and clear all empties the list.

Both click handlers in this module switch on dataArgs.Button.DataString and compare it with fixed strings. The first handler uses "Mark pos.", "Exchange pos.", "Clear pos.", "Clear all", "Load" and "Save". The second uses "Zoom out range", "Show all pos.", "Zoom in range" and "Configurations". The comparison is exact and case-sensitive, so once the buttons carry the new labels, probably set where the toolbars are built, no case matches. MarkPosition, ReplacePosition, ClearPoint, LoadFile, SaveFile, ZoomDown, ZoomUp, the show-all toggle and the switch to the "Stage-Floating" config are then never reached.

I could switch on the button's index in the toolbar, or share constants with the toolbar setup. That would stop the two sides drifting apart again, but it touches the toolbar construction and the other users of these strings. For now I will only change the case labels so they match the new names: "Mark Position", "Replace Position", "Clear Position", "Clear All Positions", "Load Positions", "Save Positions", "Reset Zoom All", "Show All Positions", "Zoom In All" and "More Options". Each label has to match its DataString character for character, spaces and capitals included. I still need to check where these strings are defined and whether any other code compares against the old texts.

A test should drive the real toolbars through their ButtonClick delegate rather than calling the handler methods directly, because that is the path that broke. It should switch the stage into mark-and-find mode and set a stage position. Then it clicks the mark button and checks that m_ComboPositions holds one entry and that the server's Stage/PositionList holds those coordinates. Next it clicks the clear-all button, answers OK to its confirmation, and checks that the list is empty. Cleanup should clear the points and leave mark-and-find mode.